The event provider's Init builds the event interface's IID from a hand-written 16-byte array that has to be kept in step with the Guid attribute on IEasyTEFCliSiTefEvents. If either one changes alone, the connection point lookup fails and no handler can be attached. The IID should come from a single place.

Today Init builds a Guid from a literal byte array and passes it to FindConnectionPoint. A comment says it must match the interface the sink helper implements. The Guid attribute on IEasyTEFCliSiTefEvents already states that same identifier, so the value lives in two places. Nothing in the build links them, and nothing would catch a drift. I'll read the IID from typeof(IEasyTEFCliSiTefEvents).GUID so the attribute is the only source. I won't keep the bytes and add a cross-check, because that still leaves a duplicate to maintain.

While I'm here, I'll clean up two small things. The local is set to null before it is passed as an out argument, which does nothing, so I'll drop the initializer. The result is also cast with "as" to the type it already has, so I'll drop that cast. The interface's doc comment mentions the bytes in Init, so it needs rewording. The EasyTEF Discado provider has the same pattern and should get the same treatment. A test should check that Init asks for exactly the IID declared on IEasyTEFCliSiTefEvents.